The geometry and number-formatting helpers in the WellaZa utility class have unreadable placeholder names. This covers the shared number format, line intersection, line and polyline crossing a rectangle, snapping a point to a polyline, and finding a vertex. Anyone reading a call site cannot tell which routine does what without opening it, and the doc comments are the only clue. I want these public members to have descriptive names, with every caller updated to match. Behaviour must stay exactly the same, so parsing, formatting, hit-testing and snapping work as they do now.

The class holds a small set of static helpers. Double parsing and formatting both go through a shared NumberFormatInfo built from the "en-US" culture, and its doc comment says it keeps the number text in files the same across locales. Next comes a line intersection routine that takes each line as a point plus a direction. It returns 1 with the crossing point, or 0 with the first point. A second routine takes end points instead, converts them to direction form and delegates to the first. On top of that sit a segment-versus-rectangle test and a polyline-versus-rectangle test that loops over coordinate pairs. Last are a snap routine that projects a point onto a polyline and a vertex lookup that returns an index or -1.

Every one of these members carries a name like _f3982_ or _f3a6b_, and those names say nothing. The delegation chain is the worst case. The rectangle test calls the end-point intersection four times, once per edge, and the snap routine calls the direction-form one with a rotated direction. When both are underscore-and-hex names, it is easy to mix up which one wants end points and which wants directions. Descriptive names fix that at the call site, which is where the confusion happens.

I am doing a straight rename rather than adding well-named wrappers beside the old members. Wrappers would leave two entry points per routine, and the opaque ones would keep showing up in new code. The rename has a wider scope than the neighbouring work in the project, which gives the dialog, options and knowledge-base classes readable names but leaves some of their members opaque. I will name things by what they do. The shared format becomes an English number format. The intersection routines are told apart by whether they take directions or points through which the lines pass. The rest read as a line or polyline crossing a rectangle, snapping to a polyline, and finding a vertex.

The bodies stay as they are: the tolerances, the count checks, and the rule that a point inside the rectangle returns true at once. This is a naming change only, and mixing in logic edits would make it harder to review. The one thing inside the file that must line up is that the parse and format helpers, and every internal call between the geometry routines, use the new names consistently.

All of these are public static members, so callers elsewhere in the project break until they are updated. I need to search the whole solution for each old name, including the number-format field, which other code may pass straight to ToString or Parse. I should also check for anything that refers to these members by string, such as reflection, though that is probably unlikely for static helpers like these. Any other assembly that links against this class needs a rebuild too.

Tests should pin behaviour, not names. Formatting a double under a non-English thread culture should still produce a period as the decimal separator, and parsing an empty or null string should give NaN. For the end-point intersection, two crossing segments should give the expected point and return 1, and parallel lines should return 0 with the first point as output. The rectangle test should return true when either end point is inside. The polyline test should return false when it gets fewer than four values. The vertex lookup should return -1 on a miss.